The chat test claims that a player's name in a chat line opens that player's card. It does not check this. It sets Bob up directly in the account store, never has him say anything, and opens the card by calling the chat-link handler with a hand-built link string. So nothing shows that another player's line reaches this client, or that touching the name where the label prints it opens the card. The test should exercise the real path: a second logged-in player speaks, the line appears, and a tap on "Bob" in that line brings up his card.

Today the test registers an account called "other" and makes a character "Bob" through m_accounts. It gives him a commander via a fresh GameService and writes VARNAME_curLeaderCmdUID straight into PlayerVars. Later it calls CSChatManager.Instance.OnClicked_ChatLInk(other.Aid + "|0|0|0"). Bob is never connected, and no chat line from him exists. The link format is assumed by the test rather than produced by the client's label, so a broken link in rendered chat would still pass.

The duel tests now have a RawPlayer: a second character logged in on the game port as raw packets, given one commander, with its squad made at load. I'll use it for Bob. I read the commander uid from bob.Account.Objects(22004) inside m_accounts.Read, and set curLeaderCmdUID inside m_accounts.Update rather than by touching the dictionary bare, since the server is live. Bob then sends PCCOMMAND_CG_CHANNELWHISPER_BIN_VAR0 with variant 1 and "hi all", and I run until the screen contains it. For the click I use UICamera.Tap on the s1_1_1_1_0_0_Label UILabel with text "Bob", the same way the host's new "LABEL@TEXT" click does. That way the URL is whatever the label actually holds.

The test should pin three things. Another player's line arrives and renders. The tap lands on the name, and Tap returns true. The card then shows "UserName: Bob". The using on RawPlayer closes the connection afterwards. I assume s1_1_1_1_0_0_Label is the line that holds Bob's message, which is probably right given two lines in view, but it is worth checking.